The enemy base class is hard to read because almost every Unity type and call is written with its full namespace: GameObject, Image, Animator, SpriteRenderer, Quaternion, Random.Range and Object.Instantiate all carry a UnityEngine prefix, and Instantiate is called three different ways. A few spots also cast Instantiate's result back to GameObject for no reason. The same noise shows up in the hero base class, the tail script and the chat box. The file should read in the usual Unity style while behaving exactly as it does now, so that the spawning logic is easier to follow.

The enemy base class already imports UnityEngine and UnityEngine.UI. Still, its fields and helpers spell out types in full: targetEffect and deadEffect are UnityEngine.GameObject, hpBar and castBar are UnityEngine.UI.Image, ani and sr are UnityEngine.Animator and UnityEngine.SpriteRenderer. Every spawn helper, from MakeThrowPlate and MakeTrap to MakeBreath and both MakeServant overloads, takes a UnityEngine.GameObject. Spawning goes through UnityEngine.Object.Instantiate in most places, GameObject.Instantiate in MakeBreath, and GameObject.Instantiate with a trailing "as GameObject" in DeadEffect. Random numbers come from UnityEngine.Random.Range. None of this changes what the code does. It just makes the logic around it, such as the offsets, the scatter ranges and the sortingOrder handling, harder to scan.

The qualifiers are redundant. Enemy is a MonoBehaviour, so it inherits the static Instantiate from UnityEngine.Object and can call it without a prefix. GameObject.Instantiate resolves to the same inherited method, so it is only a third spelling of the same call. The generic Instantiate overload returns the same type it was given, so passing a GameObject yields a GameObject and the "as GameObject" cast does nothing. I will use one unqualified form everywhere: the short type names, Instantiate, Quaternion.identity and Random.Range.

The main thing to check is name resolution. The short Random only means UnityEngine.Random if nothing else called Random is in scope. If the file also imports System, or if the project has its own Random type, the short name becomes ambiguous or binds to the wrong type. That could be why someone qualified it in the first place. I still need to look at the file's using list and the project for a competing Random or Object. If there is a clash, a using alias is the right fix rather than keeping the long prefixes. Image needs UnityEngine.UI, which the enemy file already imports. MakeThrowPlate and MakeBreath take a parameter called name, which hides the inherited name property, but unqualified Instantiate calls are not affected by that.

The same cleanup should go to the other scripts that show the pattern. The hero base class declares castBar as UnityEngine.UI.Image, so it needs a using for UnityEngine.UI before the short Image name will compile. The tail script and the chat box coroutine each cast Instantiate's result with "as GameObject", and those casts can go too.

Behaviour has to stay exactly the same. The scorpion branch of the wide attack still spawns the effect at the prefab's own position and rotation, and other bosses still spawn it on the boss. MakeThrowPlate and MakeServant still write longTime, destination and sortingOrder to the prefab before instantiating. The MakeServant overloads still pass servantsParentGameObject.transform as the parent. DeadEffect still gets a GameObject back, scales it by deadEffectScale and then calls BreathEnd. Every Random.Range keeps the same bounds, including the integer upper limits of 4 and 2 for the direction rolls and the 0.95 to 1.05 damage spread.

There is no new logic to unit test, so the real test is that the project compiles with no ambiguity errors, especially on Random, and that UnityEngine.Random still drives the rolls. A quick play-mode run of a boss fight should also confirm nothing changed: plates landing near heroes, graves placed under them, servants spawning under their parent with increasing sorting order, the breath beam appearing, and the death effect scaling and clearing the beam.